When a unit patrols a looped route that has only one waypoint, and the unit is already standing on that waypoint, the AI tick for that unit never returns. The whole battle simulation freezes. It is an easy state to reach, for example a creep whose patrol was set to its own spawn point. A single tick must always finish, whatever the route looks like. I want a regression test that reproduces exactly this situation. If the hang comes back, the test should fail quickly with a clear message instead of stalling the test run.

The waypoint-following strategy, `Ai.StrategyMoveByWayPoints`, takes its route through `SetWayPoints(points, looped, index)` and then works per `Tick`. My guess at the cause: when the unit has already arrived at its current waypoint, the strategy moves to the next one and checks again. With a looped route of length one, the next waypoint is the same point, so the unit is always "arrived" and the loop never exits. I still need to confirm that in the strategy code. Whatever the exact mechanism, the case to guard is a single looped waypoint equal to the unit's current position.

To isolate the strategy, I build a minimal AI world instead of driving a full battle to that state. The map is a `WorldMapBuilder` over one 10×10 square nav-mesh node. There is one team with no spawners and one `Ai.Unit` creep. The `StateWorld` holds a single `StateUnit` placed at (5,5), which is inside the square. Then I call `Tick` once with the unit's own position as the only waypoint and looped set to true. The unit still needs a real `IUnit` implementation, so I start a small PVP battle, tick it once, and borrow a hero from it. I put this setup in a static `PatrolTick` helper next to the existing `FindPath` probe, so the test itself stays short.

The test must not hang the suite when the bug is present. So it runs the tick through `Task.Run` and asserts that `Wait(10000)` returns true, with the message "the tick never ends". That turns an infinite loop into a plain failure. The test pins down only that the tick completes. It does not check what the tick returns or what commands it queues, because the fix may reasonably either idle the unit or report the route as finished.